The PDF report routines create GDI `System.Drawing.Font` objects and other drawing helpers (brushes, `StringFormat`s, extra `PDFFont`s) that are never used. They are not disposed, so each report run leaks handles, and they clutter the code and trigger unused-variable warnings. Report output should stay exactly the same, with none of the wasted objects left.

In this file, four report-drawing methods each build `System.Drawing.Font f1` from `Owner.Font.FontFamily` and `Owner.Font.Size`, right next to `PDFFont fontValori` (Courier, Regular). All of the actual text drawing goes through the PDF writer with `fontValori`, so `f1` is never read, probably a leftover from GDI-based printing. Because `Font` wraps a GDI handle and is never disposed, every report run leaves handles for the finalizer. The same pattern appears in sibling printing and PDF files: unused bold and normal fonts, gray and red brushes, right-aligned `StringFormat`s, and unused bold and italic Helvetica `PDFFont`s.

I delete the declarations rather than wrapping them in `using`, because nothing consumes them and disposing an object that is never used adds nothing. The Italian comments listing the available fonts stay, since they describe `fontValori`. The one point to watch is that each removed name is truly unreferenced later in its method, such as `f1`, `stampaFont` and `fontGrassetto`. The compiler will catch any reference I miss. Variables that are still used, like `fontNormale`, `stlRosso` and `greyBrush`, stay. No behavior change is intended, so the useful check is that the generated PDFs and printouts match the earlier output byte-for-byte or visually.